PlayerController has accumulated small bits of clutter that make it harder to read and maintain. Particle systems are started or stopped twice in a row with identical calls. A private method name is misspelled ("Positon"). The knock coroutines contain a local variable that is never used, plus a declare-then-assign pair that could be a single statement. I want this tidied up with no change in gameplay behaviour. Readers then will not wonder whether the doubled calls or the stray variable mean something, and the method name will be searchable and correct.

The current code calls bubbleParticles.Play() twice in a row before setting parentFollower.followSpeed to roadSpeed. The speed-boost coroutine does the same thing twice over. It calls SpeedAdd.Play() twice, and after the 2 second wait it calls SpeedAdd.Stop() twice. Calling Play on a particle system that is already playing, or Stop on one that is already stopped, should be redundant in practice. So I am treating the duplicates as copy-paste leftovers and keeping one call of each. The boost flags and the speed value of 20 stay as they are.

RecordFlyPositon is private and has one call site in the fly transition, so renaming it to RecordFlyPosition only touches those two places. I will still search the project to make sure nothing refers to it by string, such as an Invoke or SendMessage call. In KnockSpeedCut, the local `size` is assigned parentFollower.followSpeed and probably never read again, so removing it should change nothing. That needs confirming against the rest of the method body before I delete it. In KnockSpeedAdd, `playerSpeed` is declared as 0 and then immediately overwritten. I will fold that into one initialised declaration, and the speed swap with the AI works exactly as before.

I am deliberately leaving alone the two CameraCtrl.Instance.RunToFly() calls around the record call. Whether running that transition twice matters is not obvious, so it belongs in a separate, behaviour-aware change. There is not much here to test. A play-mode check that takeoff, the speed boost and both knock interactions still behave the same is enough, and the project should compile without warnings about the old name.